The cashier can't be run end to end against the service on an emulated register, so sales can't be tested without real hardware. The register code and the product data the cashier uses need to line up with the shared equipment and service types, without changing how products are classified.

Right now the cashier imports a separate DTO namespace and a register namespace under the client. Register now lives in its own Equipment namespace as a class, with nested types such as CheckTypes. A static using of Equipment.Register keeps those nested names usable here without qualifying each one. The CashierDto import goes away because the cashier probably works on the service's types now. The other places that import the old equipment namespace need the same switch.

The product-type check calls Capacity.HasValue, and that only compiles if Capacity's type has a HasValue member, as a Nullable struct does. Comparing Capacity to null works however the new product type declares it. If it is still a nullable value, the meaning is the same. What I still need to check is whether the new type could hold a "no capacity" value that is not null. A test should pin this down: a non-alcohol product with no capacity and a blank ProductVCode still resolves to ProductType.Prod.